The composition and permission code in the item editor is hard to read and risky to change. Recipe cost sync, adding bundles and recipes and their lines, picking line components, and applying permissions to the grids all use meaningless short names for parameters and locals. The doc comment on the recipe-cost method even explains its two flags by those opaque names. I want every parameter and local in these methods to carry a name that says what it holds. Behaviour must stay exactly the same, so later fixes to costing or permissions can be reviewed with confidence.

SyncRecipeCost picks the selected recipe, or falls back to the first active recipe. It sums each valid line's quantity, inflated by its waste percentage, times its unit cost. It divides the sum by the output quantity, treating zero or less as 1, and rounds to seven decimals away from zero. It then decides whether to show the sync button (gap of 0.01 or more) and whether to write the purchase price (gap of 0.0001 or more, or forced). Every value along the way is held in names like aw, am, an, ao, ap, aq and ar, and the flags are aj and ak. AddComposition, AddBundleLine, PickBundleLineComponent, AddCompositionLine and PickCompositionLineComponent reuse the same letters for different things. The permission block uses aj for the price-change right and ak for the add/edit right. Nothing tells a reader what these hold except reverse-engineering each expression.

The confusion is built in because the same letter means different things in neighbouring methods. aj is a bool flag in SyncRecipeCost, a nullable mode in AddComposition, a bundle in AddBundleLine, a line in PickCompositionLineComponent and a permission bool further down. I want names that follow the meaning: syncPurchasePrice and force for the flags; recipe, outputQty, totalCost, unitCost, itemType, isActiveRecipe, targetUnit and showSyncButton in the cost sync; mode, compositionMode, parentItemUnitId, itemName and composition in AddComposition; bundle, recipe, line and picked in the line methods; canChangePrice, canAddOrEdit, column and bindingPath in the permission code. The doc comment on SyncRecipeCost gets rewritten to use the new flag names.

I am keeping this to renames only. The code does invite more. The magic type value 2 appears twice. The "exactly one non-deleted unit" query is written twice. The permission block packs several statements per line. Pulling those out would change structure and make this change harder to verify as behaviour-neutral, so I leave them for a separate pass. The lambda parameter X and the pattern variable X0 also stay as they are. They are local to one expression, and renaming them adds noise without much gain.

A few details need care. In the permission code both foreach loops will use column, which is fine because their scopes are separate and nothing outer uses that name. Renaming a parameter is only invisible to callers that pass arguments positionally. The callers I know of call SyncRecipeCost(false) and AddComposition(ItemCompositionMode.Bundle or Recipe), but I still need to search for any named-argument call using aj: or ak:, since that would stop compiling. The force flag still bypasses only the 0.0001 gap check. It still needs an active recipe with type 2, a target unit and a positive unit cost, and the renamed condition must keep exactly that grouping.

The same clean-up belongs in the neighbouring filter classes in this partial class. Their predicate parameters called aj become candidate. The transfer list view's handlers and row helpers get sender, e, row and line in place of aa and ab. None of these change any signature callers rely on, since event handlers and predicates are bound by delegate.

A test should pin down behaviour, not names. A recipe with a total of 11 over an output of 3 gives 3.6666667. An output of zero or less is treated as 1. A quantity of 2 with 10% waste counts as 2.2. Lines with no component, or zero or negative quantity or cost, contribute nothing. The button shows at a gap of 0.01 but not below, while a sync still writes at 0.0001. force writes even when the values are equal. With several active units and no parent match, nothing is written. On the permission side, the bundle OutputQty column is read-only unless both rights are held.